In the document date filters, IsFromThisWeek names its year check isFromBeginningOfYear, which misstates what it tests: it rejects any date from a different year. Both week checks also store their result in a variable only to return it. I want clearer, tighter code with identical filtering behaviour.

IsFromThisWeek compares date.Year with _utcNowDate.Year and returns false when they differ. It then compares GetWeekOfYear of both dates. The boolean for the year test is called isFromBeginningOfYear, but the condition is a plain inequality, so it covers every other year, earlier or later. A reader could easily assume some special start-of-year handling that does not exist. I am renaming it to isFromAnotherYear. I am also returning the week comparison directly instead of through isFromThisWeek. IsFromPreviousWeek gets the same treatment for isFromPreviousWeek, and its comparison against _utcNowDate.AddDays(-7) stays as it is.

This is a readability pass only. The conditions keep their exact form, and it fits the wider tidy-up of redundant casts and extension-method calls. Any test should stay unchanged. It should pin that a same-week date matches, a date from another year never matches this week, and a previous-week date matches.